Several nested helper classes inside MainWindow have meaningless names, and so do their back-references to the window (hh with bpz, ht, fn, fl with biv, ft with bki, DescriptionEdit with bmv). Anyone reading the workspace directory panel, the workspace list dialog, the revert and reconcile reviews, the branding editor or the description editor has to work out what each class is for and what each field points to. These names should say what the class does, and the window reference should read the same way everywhere. Behaviour must not change at all.

Right now the workspace directory panel is driven by a nested class called hh. It holds a MainWindow in a field named bpz, along with the filter WrapPanel and the edit, change, delete, archive and reload buttons. Its handlers do real work. ScopeFilterChanged resets the name filter inside the rebuildingWorkspaceFilters guard, so the panel refreshes only once. UpdateButtons works out mine, local and editable from the selected Workspace, the server's CanEdit and the catalog's admin flag. EditNamed, SwitchNamed, IsIdle and SelectRowUnderMouse all reach back through bpz. A second nested class in the same file, ht, holds the DataGrid for a workspace list dialog. Neither name tells a reader what the class is.

The problem is only readability. The same pattern repeats across the other partial files of MainWindow. fn and fl drive the revert and reconcile reviews, ft is the branding editor, and DescriptionEdit has a sensible name but its back-reference is bmv. Each window field also has its own random name, so someone moving between these files has to learn a new alias every time. I want names that describe the role: WorkspaceDirectory, WorkspaceListDialog, RevertReview, ReconcileReview and BrandingEditor. In every one the MainWindow reference becomes owner.

One alternative would be to drop the back-reference and pass the needed state into each method. That would change the handler signatures and the way they are wired to the buttons and grids, and it goes well past a rename. Another would be to fold these helpers into MainWindow as private methods. That would lose the small bundle of per-panel controls each helper carries. A straight rename keeps object initialisers like new WorkspaceDirectory { owner = this } shaped exactly as before, and it keeps the change mechanical.

There is one edge case to watch. Workspace already has a property named Owner, used in UpdateButtons as workspace.Owner. The new field is lowercase owner, and C# is case-sensitive, so the two don't clash. Still, I will check each line where both appear, such as the comparison against owner.api?.Username, to make sure the right one is used. In BrandingEditor, the explicit this.bki becomes this.owner, which also resolves cleanly. I will also check that no other member of these classes is already called owner.

Every construction site has to change too. BuildWorkspaceDirectoryPanel creates the directory helper. ReviewRevertFiles and Reconcile create the review states. The branding setup creates the editor, and the submitted-changelist dialog creates DescriptionEdit from its save click handler. Whatever constructs ht also needs updating, and that still needs a look. The session-policy class fv is probably in the same situation and should get the same treatment while I am in that file. Because these classes are private and nested, nothing outside MainWindow can depend on the old names, and the compiler will flag any site I miss.

There is no new behaviour for a test to cover. The value of a test here is that the project still builds and the existing behaviour holds. In the workspace panel, a scope change should still refresh exactly once, and the edit, switch, archive and reload enablement should still follow the same rules for owner, host, CanEdit and admin. Branding should still refuse images inside the workspace root. The description save should still send a single PATCH.